The grid handlers throughout the query-builder form reach cells by bare numbers such as row.Cells[0], row.Cells[2] and row.Cells[3]. The same number means different things depending on the grid. In the selected-fields grid, 2 is the aggregation. In the filters grid, 2 is the filter type and 3 is the configured summary. In the available-fields grid, 0 is the checkbox. The code is hard to read, and reordering or adding a column would quietly break painting, editing, saving and restoring. I want every grid's columns referred to by meaning, with no change in behaviour.

Today the selected-fields handlers in this file hard-code their columns. dgvSelectedFields_CellDoubleClick, CellBeginEdit, CellEndEdit, CellMouseClick and CellPainting all use the test `e.ColumnIndex != 0` and read or write row.Cells[0] for the alias or caption. The context-timer callback checks `selectedFieldContextColumn == 0`. The aggregation setter, GetSelectedFieldAggregation and the save loop that builds each QueryField all use row.Cells[2]. For the filters grid, dgvFilters_CellPainting tests column 0 and reads row.Cells[3] as the summary. The save loop reads row.Cells[3] to skip unconfigured filters and row.Cells[2] as filterType.

The problem is that the bare index carries no meaning. The comments try to fill the gap ("Column 3 'Type' is blank…", "Column 2 holds the filter type…"), but they don't agree with each other. Column 3 is called "Type" in one comment, while column 2 is the filter type in the next. A reader has to work out which grid a given index belongs to, and then what that index means there. Any change to column order in the designer would desynchronise a dozen call sites across several files, and nothing would flag it at compile time.

I plan to introduce named index constants per grid and replace every literal with the matching name. For the selected-fields grid I need SelectedFieldColumnIndex_Field and SelectedFieldColumnIndex_Aggregation. For the filters grid I need FilterColumnIndex_Field, FilterColumnIndex_DataType, FilterColumnIndex_Type and FilterColumnIndex_Values. For the available-fields checkbox I need AvailableFieldColumnIndex_Selected. Their values must equal the current literals so that behaviour is identical.

I considered indexing by column name strings, or taking each column's Index from the designer field. Both have drawbacks. Name strings are just as fragile and fail only at runtime. Column-object references would work, but I can't confirm every column has a convenient field name, and the repeated `e.ColumnIndex != …` checks read most clearly against an int. Integer constants are the smallest change that still documents intent, and they keep the exact comparison semantics.

The other files that touch these grids need the same treatment, and it must be done consistently. That covers the restore path that writes filterType and BuildFilterSummary into the filter cells, AddFieldToFilters, dgvFilters_CellMouseClick, the filter context-timer check, the existing-type lookup, the loaded-query population, the aggregation check, and both places that set the available-fields checkbox. If I miss even one literal, the grids behave as they do now, but the refactor's promise that the indices can be changed in one place breaks.

On edge cases, the constants have to sit where all the partial-class files can see them. The RowIndex < 0 guards and the stale-timer row-count checks stay exactly as they are. I should be careful not to confuse the two grids' index 2, which is aggregation in one grid and filter type in the other. Mixing those up is the easiest mistake to make in this mechanical replacement.

A test should pin down unchanged behaviour. Editing an alias and clearing it should restore the caption. Setting an aggregation should reach the saved QueryField. A filter row with a blank summary should be skipped on save, and a configured one should keep its filterType. Reloading a query should repopulate type and summary in the right cells, and re-check selected available fields.